Switching a scale's association type fails when there is no portioner. In that case the portioner code is null, and the stored procedure `atualizarTipoAssociacao` then treats it as missing or falls back to a default. It should receive an explicit database null, so that a scale can be associated without a portioner.

In the method that updates the association type, `codigoFracionador` is an `int?`, and it goes straight into `new SqlParameter("@FRC_CODIGO", ...)`. When it has no value, the parameter's value is a CLR null. ADO.NET treats a CLR null as not supplied, not as DBNull. So `atualizarTipoAssociacao` sees `@FRC_CODIGO` as missing, or uses its default if it declares one, and never stores an intended NULL. The existing comment says the null is passed "unchanged", which hides this.

I will coalesce to `DBNull.Value`, casting to `object` first so the `??` type-checks. I prefer this to adding a null check and skipping the parameter, because the procedure probably expects `@FRC_CODIGO` on every call. The MGV6 persistence layer has the same method with the same flaw, so I will fix it there too. I will also correct both comments. A test should call this method with a null code and confirm the stored row has NULL. It should also confirm that a non-null code is still saved.